Designer code across the Chromeleon UI uses several different HelpTopicId members for "this control has no help topic of its own": Undefined in the instrument log form, NotAssigned in the sequence editor grid, Null in the discovery dialog, and empty in another instrument view. These are all the same idea under four names. That makes it hard to tell on purpose "no topic" from a real topic someone forgot to pick. We want one placeholder used everywhere, so help coverage is easy to audit and the help ID list can be cleaned up.

In the instrument log form, InitializeComponent calls m_SimpleHelpManagerProvider.SetAssociatedHelpTopic for m_InstrumentLogView, m_StatusStrip, m_PictureBoxProgress and the form itself. Each call passes HelpTopicId.Undefined. Other designer files do the same job with NotAssigned, Null or empty. Those look like four placeholder members of the enum that mean the same thing. The repo standardises on a single member, None, so every one of these call sites has to move to it. Otherwise the old names cannot be retired.

The fix in this form is simple: replace Undefined with HelpTopicId.None in those four calls. I will not drop the SetAssociatedHelpTopic calls entirely. The designer serializes them, so removing them by hand would probably come back on the next designer save. An explicit None also keeps "deliberately no topic" visible in the code. I also do not want to alias the old names inside the enum. That would keep the clutter this cleanup is meant to remove. What matters is that None is the member used going forward.

The same substitution is needed across the other designer files. That means NotAssigned in the sequence editor grid and context menus, Null in the discovery dialog controls, and empty in the instrument view with the web browser and gradient panel. In that last view, OnShowHelp refers to chr_troubleshooting, which is now named Console_Instruments_Troubleshooting. So the rename touches real topic ids as well, not only placeholders, and any remaining references to old ids need a search across the solution. One open question: if the help manager compares against a specific placeholder value, like Undefined, to decide whether to fall back to a parent control's topic, that check has to recognise None too. I still need to look at how it handles this.

For testing, a build is the main check. Any leftover reference to a retired member fails to compile. Beyond that, a test should confirm that pressing F1 on a control set to None behaves the same as before, meaning it falls through to whatever the parent or default topic was. It should also confirm that the troubleshooting help still opens the correct topic.